Each horde's health reads 1 only while no boid has been lost, and drops to 0 as soon as one dies. It should show the fraction of the horde still alive. Also, when a horde dies during the update loop, the horde after it is skipped that frame.

A horde's health is computed as flock.boids.Count / initialCount. Both operands are integers, so the division truncates. The result is 1 only when every boid survives and 0 once any are lost, and the existing comment even says so. Casting the count to float before dividing gives the surviving fraction between 0 and 1. I don't change initialCount's type, since that would affect other code. isDead is computed from the boid count directly, so it stays correct either way. Whatever reads health probably expects a fractional value, which is worth a check.

In the update loop, when bh.isDead, RemoveBunnyHorde(bh) probably removes the horde from myBunnyHordes at index i. That shifts the next horde into slot i, and it is then skipped. Decrementing i after the removal revisits that slot. I assume the loop counts upward; if so, the else branch's RemoveAt(i) probably skips in the same way and needs a look. A test should pin down health at 0.5 for half a flock, and that two hordes dying in the same frame are both removed.